The boot menu test only checks that the main menu loads with the saved coins, XP and selected car. It never checks that the intro animation has moved the header and the race button into place. A broken intro would still pass, so the test should confirm the animated layout has settled.

Right now the test sets PlayerPrefs, loads mainMenu, waits one second, and checks the transition flag, the coin and XP labels, and the mini car sprite. None of that depends on the menu's entry animation. If the HeaderTop anchor or the camera's race-button height stayed at their starting values, nothing would fail. I want to check the animated state directly: HeaderTop's relativeOffset.y should end below 0.44, and MainMenuControlx.alturaGoRace on the Camera should end above -0.24.

These are loose thresholds rather than exact end values. An exact match would break on frame timing or small easing differences, while a threshold still catches an animation that never started or stalled. One second is probably too short for the animation to get that far, so I'm raising the wait to two seconds. The existing text and sprite checks stay as they are.